The updater's Main always reports exit code 0 when it finishes normally, even when the run itself fails, so callers cannot tell success from failure. Separately, assembly resolution breaks when the requested assembly is not an embedded resource, such as a satellite or serializer assembly. Both should behave correctly.

Right now Main calls program.Run(args, commandLineSwitches), ignores what it returns, logs "Complete", and falls through to a final return 0. Only an exception yields -1. Since Run returns an int, I keep that value and return it from inside the try right after logging "Complete". The trailing return 0 then goes away, because every path either returns the result or returns -1 from the catch. It probably makes sense to check Run's return paths, so that a failed update really gives a nonzero code now that the code reaches the process.

In the assembly-resolve handler, Array.Find returns null when no manifest resource name ends with the requested name. That null then goes straight into GetManifestResourceStream, which throws on a null name. The comment already admits this. An unmatched name just means the assembly isn't embedded, so the right move is to return null and let the runtime go on without it. Tests should cover three things: a non-embedded name resolves to null without throwing, an embedded one still loads, and Main's exit code follows Run's result.